Every test class keeps its own copies of the same helpers: finding objects, reading label text, looking up a character, capturing console output, and loading a level on a changed save. The menu tests also reach them through the Menu class. These copies drift apart and have to be kept in step by hand. The tests should share one set of helpers instead.

Today the menu tests, including this rules test class, call Run, Text, Saved and StartWith through `using static Menu`, and the StartWith calls still write the class name out in full as Menu.StartWith. The level test classes declare their own copies of Find, Text, Character and Log between them, plus load-with-changed-save routines, and these differ in small ways. LevelCombatTests reads Text with GetComponentInChildren<Text>(true), LevelHelpersTests uses GetComponent<Text>, and the default player health is 100f in one file and 1000f in another. I'll gather these helpers into one static World class, which already holds StartMenu, and have every test class import it with `using static World`.

In this file that means switching the import to World and dropping the Menu. prefix on StartWith. The shared Text has to keep working for both the plain labels and the nested buttons. Where a class keeps a local overload with the same name, such as LevelScriptedTests.Log, it should call World.Log explicitly so the call does not resolve back to itself. No behaviour should change, so the existing assertions are the check, for example "5/5" on EnergyLabel.